In the guild build window, two places compute the maximum number of ramparts: the label that shows "placed / max" and the handler that moves between walls that have a location. Both store the base constant from Datas.ConstInfo.GuildBuildCountRampart in a local named value3. That name says nothing about what the number is, so the buff-adjusted maximum is hard to follow. The local should have a name that describes it. Behaviour must not change.

Right now both places read Datas.ConstInfo.GuildBuildCountRampart into a double called value3. They then pass it to GetBuffStatManager().GetTotal(7306, …) on the guild to get the effective maximum. In the label code the result is maxCount, which goes into the "{0} / {1}" text and which IsPossible is said to compare against. In the walk-through code the result is max, which bounds the loop over wall locations. Nothing about the meaning is wrong. The problem is only that value3 hides the fact that this is the base count before the buff stat is applied. The nearby comment already explains the constant and the buff difference, so the name should agree with it.

I'll rename the local to baseRampartCount in both spots, so the pair reads the same way. Each is a method-local variable, so nothing outside those methods refers to it, and I don't need to change any other code. I'm not pulling the computation out into a shared helper, even though the duplication suggests one. That would add a new member and go past a rename. The type stays double, the cast to int stays where it is, and the 7306 argument is untouched, so both results stay exactly the same. A test could check that the label text and the loop bound stay equal to the GetTotal result both with and without a 7306 buff, but the real check is that the project still compiles.